The admin controller decides who is the administrator by comparing the logged-in session user against a username and password written directly into the code. The same pair is repeated in every admin action, so changing the admin login means editing the source in many places and rebuilding. We want the admin username and password to come from the application's configuration instead. Then a deployment can set or change them without touching code, and each action still checks the session user against the same admin identity.

Nearly every action in AdminController follows the same pattern. It checks that Session["User"] is set, casts it to Management_Entity.Models.Admin, and only proceeds when user.Username.Equals("Galdaren") and user.password.Equals("ADMIN_PASSWORD") both hold. Otherwise it falls through to whatever the action does for non-admins. The two literals are duplicated across more than twenty actions: the index-style views, the student and teacher add actions, the fee and salary handlers, the listing pages and the date-based one near the end. Nothing reads them from anywhere else.

The need is operational. The admin identity is fixed at compile time, and changing it means a search-and-replace across the whole controller plus a rebuild and redeploy. Missing a single occurrence would leave one action checking a different identity from the rest, and nothing in the code would flag that mismatch. The values belong in configuration, where each environment can supply its own.

I'll read the two values through WebConfigurationManager.AppSettings, using the keys "AdminUsername" and "AdminPassword". I'll hold them in two readonly string fields on the controller next to the existing db context field, and replace every literal comparison with a comparison against those fields. The structure of the check invites a bigger refactor: a shared helper, an authorization filter, or even checking against the Admin table through db. I'm deliberately not doing that here. Each action returns something different when the check fails, and some actions wrap the check in extra logic, such as the one that compares inside a nested block before returning View(list). Collapsing that is a separate change with its own risk. Keeping the comparison inline and changing only where the values come from keeps behaviour identical to today whenever the configured values match the old ones. Reading from AppSettings once per controller instance is cheap because that collection is cached by the framework.

There is an edge case in the configuration. If either key is absent, AppSettings returns null. Since string.Equals(string) returns false for a null argument, a missing setting means no session user passes the admin check, so every admin action takes its non-admin path rather than throwing. That fail-closed outcome is reasonable, though it may confuse whoever deploys without the keys, so it's worth noting. The comparisons remain ordinal and case-sensitive exactly as before. The cast of Session["User"] to Admin is left untouched. If the session holds something else, user will be null and the Equals call will fail the same way it does today; this change doesn't address that.

Other work is needed alongside this. The application's configuration file must gain appSettings entries for both keys, including any transforms per environment, or admin access stops working after deployment. I should also check whether other controllers or the login action compare against the same literals. If they do, they would drift out of sync with this controller and probably need the same treatment.

A test should confirm four things. A session user whose username and password equal the configured values reaches the admin view in a representative action. A user that differs in either field gets the non-admin result. With the keys unset, even a user matching the old literal pair is not treated as admin. And changing the configured values changes which user is accepted, without any code change.